The N11 description enrichment call passes the product code and a log label to the server-side OpenAI helper under parameter names the helper does not accept, so the project does not build. The call must pass the same values under the helper's actual parameter names.

When a product description is being enriched, the code sends the request to CallOpenAiViaServerAsync as a chat/completions call of type TEXT_ENHANCE. It passes the product code and the label "N11 Açıklama Zenginleştirme" as the named arguments contextCode and contextLabel. The helper's parameters are probably called urunKodu and aciklama. C# rejects a named argument that matches no parameter, so this line breaks the build. It is not a runtime bug.

The fix is to keep the values and the named-argument style and change only the names to urunKodu and aciklama. Switching to positional arguments would depend on the helper's parameter order, which is more fragile. I still need to check the helper's signature and any other callers that use the old names. The lease handling and the SQLite write that follow stay unchanged. A successful compile is the main check. If callers are logged, the log should show the product code and label.